Two posting errors need fixing. When a booking line with a cost center or cost object is posted, its turnover lands on the wrong side of that cost center or cost object. In the down-payment branch that books the tax share against the down-payment account, the tax goes to the output VAT account with an "MwSt." text when it should go to input tax with a "VorSt." text. Both errors distort cost accounting and VAT figures.

In the loop over the booking lines, when hkonto.Kostenstelle or hkonto.Kostenträger is set, UmsatzBuchen gets hkonto.Betrag in the second argument and 0 in the third. I read that as debit then credit. This block is probably the credit-side branch, so the amount should sit in the third argument with 0 in the second. That mirrors the booking onto the cost center and cost object. I leave the Steuerschlüssel handling that follows as it is and only swap the two amount arguments. I will check the sibling debit branch to confirm it already passes the amount first.

In the down-payment code, the net part goes from gegenkonto to anzahlungskonto on KontoSeite.Haben. The tax part uses MwstKonto with the text "MwSt. " plus BuchungText. This case is probably the input-tax case, so the tax belongs on VStKonto with the prefix "VorSt.", matching the "VSt.aus" convention used elsewhere in voucher posting. I keep SteuerBetrag[0], the side and the null cost assignments. A test should post a credit-side line carrying a cost center and a cost object and assert that the amount shows as credit turnover. It should also post such a down payment and assert that the tax lands on the input-tax account with the "VorSt." text.